The shipped button styles should be present in every test's data folder, just as an installation has them, instead of one test class copying the Standard style in by hand. Tests that create buttons should not depend on a private setup step that other test classes lack.

Right now EditorTests' constructor creates Styles\Standard under data.Folder and copies every file from the Styles\Standard folder next to the test assembly. It does this because a new button names the Standard style. TestData, meanwhile, only copies System, Vorlagen and Fonts from the shipped folder. Any other test that makes a button without doing the same copy probably finds no style. The cleaner fix is to add "Styles" to the folders TestData mirrors. It copies recursively with SearchOption.AllDirectories and keeps relative paths, so Styles\Standard lands where EditorTests put it. Then the manual copy in EditorTests goes away. Keeping it would also fail, because File.Copy without overwrite throws once the target file already exists.

Other code has to follow. ProjectTests.CancelledNameDialogMakesNothing checks that no folders other than the shipped ones exist after a cancelled dialog, so "Styles" must join its exclusion list or it fails. The EditorTests should still pass with the style now coming from TestData.